The complex-shell traverser in the BrepModel wrapper can't be created from managed code, and the shell it's on can't be read back, because `Shell` can only be set. Users need to create one and read its current shell to walk a complex's shells from .NET.

Today `BrComplexShellTraverser.Shell` has only a setter, which pushes a shell down to the native traverser. There is no way to ask which shell the traverser is on. The class also has no public parameterless constructor, so a caller has nothing that allocates the native traverser. The getter can wrap whatever `Module1.BrTraverser_Current` returns for the unmanaged traverser pointer in a new `BrShell`. This is the same generic current-element call the other traversers use. I prefer it to adding a shell-specific native export. The constructor can pass `NativeObjects.New(new Module1.Traverser())` to the base with ownership `true`, so the managed wrapper frees the native object. That needs `Autodesk.AutoCAD.Runtime` imported.

The face, vertex and loop traversers get the same getter and constructor so the API stays uniform. One edge case: the getter wraps a non-owning pointer, so the `BrShell` must not outlive the traverser. A test should build a traverser, set the complex, and check that `Shell` returns a valid shell after stepping.